Milestones in the license process manager are not handled properly. Creating a milestone with a code that already exists under its license type is not refused. Deleting a milestone that another milestone names as its default next milestone leaves a dangling reference. I want both cases refused, so that every license type keeps a consistent set of milestones.

The save handler for a milestone sets pstate.Code and then calls LoadByKey to test whether the milestone already exists. A new milestone has no key yet, so that lookup cannot find a match by code, and the "Milestone … already exists." message probably never appears. The duplicate check needs a lookup by code. I'll override LoadByID on LicenseProcessState. When Code is blank it falls back to LoadByKey. Otherwise it loads the collection filtered to this LicenseType's key, finds the entry with the same code, copies its ProcessStateKey, and loads by key. If nothing matches it returns NoDataFound. Codes only need to be unique within a license type, which is why I filter by license type and not across every milestone. The handler then switches to LoadByID. EndorsementType gets the same kind of override.

For Delete, I load every milestone and refuse with error 6012 if any of them has DefaultNextState.ProcessStateKey equal to this milestone's key. Otherwise I call base.Delete. Tests should cover: a duplicate code is refused and the dialog stays open; the normal create, edit and delete flow produces no messages; deleting a milestone still referenced as a default next milestone is refused.